The long comment describing the option screen sits above a small helper for a switch row's choices rather than above the method that builds the option screen, so it reads as documenting the wrong thing. Each comment should describe the code directly beneath it, with no change in behavior.

Today the block explaining the option screen comes first. It covers the list on the screen's own object, the scroll view, the on/off, full-screen/window and frame-rate choices, and the beta build's debug entry. Directly under it is the two-line `Choices` helper, which turns localization keys into `OptionSwitchController.OptionData` entries, and only after that comes `Option()`. A reader lands on `Choices` expecting the screen's construction. The helper itself has no explanation of its own.

I'll move `Choices` above the block and give it a short comment of its own: a switch row's choices, each naming its text's key. The screen description then sits right on `Option()`. I could turn `Choices` into a local function inside `Option()`, but it is a general row helper and other screens could probably use it, so it stays a static member. Its body and signature don't change, so nothing should behave differently. A compile and the existing option-screen checks are enough to confirm it.